The engine's public field `bitmap1` holds the picture drawn for a template under the pointer: a button filled with the theme colour. Its generic name hides that purpose and makes the code and tests hard to read. It should have a name that says what it is.

Today `setTheme(color)` creates `bitmap1` as an 86 by 43 bitmap and clears it to `Color.FromName(color)`. The doc comment has to explain that it is the picture of a template under the pointer, because the name says nothing. I'm renaming the field to `buttonGlow`. That is clearer than keeping the name and leaning on the comment, which only helps where the field is declared and not where it is used. The rename changes no behaviour: same size, same fill, same place it gets set.

Because the field is public, every reference has to move with it. That covers the declaration, `setTheme`, its summary comment, and this test's check that pixel (0,0) is Crimson after the theme is applied. Other code that reads the bitmap, probably the button-drawing code in the form or bar, needs a look so nothing still refers to `bitmap1`. The existing test already fixes the important fact, the colour of the drawn glow, so it only needs the new name.